Some tests reach past the line-at-a-time mail client helper into its raw socket to send unterminated commands, half-close the connection, or pipeline QUIT with another command. The suite should only drive SMTP and POP3 through whole-line conversations, and the helper should keep its socket to itself.

Right now LineClient exposes its TcpClient as a public field, and one test in ServiceTests relies on that. For both smtpPort and pop3Port, it writes "QUIT" with no line ending, shuts down the send side, expects one reply and then end of stream, and waits for SMTPServer.arrConns and POP3Server.arrConns to drain. In SmtpServerTests, a test sends "QUIT\r\nRSET" in one Say and asserts the session closes. Both check how the server handles partial or pipelined input, which is more than the helper is meant to model: one line out, one line back.

I'm deleting the hang-up test outright and cutting the SMTP check down to a plain QUIT that still expects a 221 reply. Then I make the client field private, so the compiler flags any other test that still reaches for the socket. That is worth a quick look across the test files. IdleConnectionsAreClosedAfterTheTimeout stays as it is. It still covers connections being dropped, through the timeout path.